The aim controls use hardcoded Rewired action ids (10 to 14) for ability slots 0 to 3 and end turn. If actions are reordered or renumbered in the Rewired input setup, these numbers silently stop matching. The ids should follow the Rewired setup itself.

Right now this class declares aimPrimaryAction through aimQuaternaryAction as 10 to 13 and aimEndTurnAction as 14. Per the doc comment above them, they must match the Rewired input setup. Nothing enforces that link. If someone edits the action list in the editor, the constants drift without warning. Rewired can export its actions as generated constants, and a RewiredConsts.Action class probably already exists with AU0 to AU3 and End. The fix is to point each constant at those members. I keep the local named constants rather than inlining the references, because UpdateControls probably reads them by these names. That call site should not need to change.

Two other ability-input classes call player.GetButtonDown with the same literals 10 through 14. They get the same treatment so all three read from one source. Their comments still say "Buttons 10 to 13" and "14", and I should check whether that wording still holds afterward. A test, or a quick check, should pin down that AU0 to AU3 and End resolve to the actions the slots expect. Input behaviour should be unchanged as long as the generated values are still 10 to 14.